Order lines carry no creation time, and screens have no ready-made way to show how much of a line can still be refunded or which seat group it belongs to. We need the line's creation time, its remaining refundable quantity, and a readable seat label ("1. Kişi", or "Ortak" for shared items), so that order and refund screens can show them consistently.

Today OrderLine exposes raw fields: Qty, RefundedQty and SeatNo. It has two computed values, LineTotal and IsComponent. Any screen that wants the refundable amount or a seat heading has to work these out itself, and nothing records when the line was entered. Other models are gaining display-ready computed properties such as StatusText, TypeText and ElapsedText. So I'm following the same pattern: a CreatedAt DateTime, RefundableQty as Qty minus RefundedQty, and SeatText. I'm not putting converters in the views.

For SeatText, I treat any SeatNo of zero or below as the shared "Ortak" group. Positive numbers read as "{n}. Kişi". RefundableQty is not clamped, so over-refunded data would show a negative value. The data layer still needs a look to see that CreatedAt gets read and written, and the refund screens should bind to the new values. Tests should pin seat 0 and a negative seat to "Ortak", seat 2 to "2. Kişi", and RefundableQty after a partial refund.